In the Demo environment there is no test pinning what happens when a personal contact that is not on file (for example, one deleted meanwhile) is opened. It should come back as no contact rather than an error. A regression test should guard this, because callers rely on it.

The test class already starts the program in the Demo environment by injecting the TeltaLorApiEnvironment app setting into the config through ProgramStartTests.InProgram. It drives a MarshalByRefObject Runner whose methods, such as AddAndOpen, run inside SignedIn. Nothing there covers opening a contact id the service does not know. ContactsProvider.GetPersonalContact with an unknown Guid could plausibly throw on a not-found response instead of returning null, and I want the expected behaviour written down.

I'll add a Runner method that asks for a fresh Guid.NewGuid() on behalf of Ada. It maps a null result to "none" and returns the DisplayName otherwise, so the result is a plain string that crosses the app-domain boundary. The Fact asserts "none" using the same Demo config replacement as its neighbours. An exception would fail the test, and so would a returned contact with a display name. Whether the provider actually returns null for an unknown id still needs a check.